The game scripts still depend on the Boo runtime (Boo.Lang.Runtime) for ordinary null checks and string concatenation. That dependency is unnecessary in C# and ties the project to a legacy library. GameSettings and related scripts should use plain C# operators and stop importing Boo.Lang.Runtime.

In GameSettings.LoadXML, after deserializing the settings XML, the code checks whether avatarNames and avatarNamesMulti are null by calling RuntimeServices.EqualityOperator(x, null). For a string array compared to null, that is just a reference null check, so `== null` expresses the same thing without the import. The same pattern appears elsewhere: PlayerData's stream check, GUITools' guiFunctions slots, and ManagerBaseClass, which builds strings with RuntimeServices.op_Addition. Those need to move to `!=`/`==` and the `+` operator too, so the Boo.Lang.Runtime usings can go from every file. GUITools still uses ICallable from Boo.Lang, so its `using Boo.Lang` stays.

One caveat is that `==` on UnityEngine.Object types uses Unity's overloaded equality. The fields touched here are string arrays, a Stream and ICallable, though, so none of them hit that overload. A test should load a settings file with no avatarNames or avatarNamesMulti and check that the defaults like "Germany" are still filled in.